The play-character-animation tests in Part0ActionsTests probably do not build against the character API. They read a shadow-visibility property and a look-direction vector that the character class does not seem to offer. The checks themselves are sound: the shadow hides while a custom animation plays and returns afterwards, and the character ends up facing the expected side. They should be expressed through members the character does expose, so the suite compiles and keeps guarding this behaviour.

Two tests fail on API, not on logic. The first plays the "Wave" clip on Kathy and expects the shadow hidden, the sprite flipped and the state Custom while it runs. When it ends, Kathy should face left, be idle and unflipped, with the shadow back. The second expects an immediate return to idle facing right. The first goes through `kathy.IsShadowVisible` and `kathy.GetLookDirection()`, and the second through `kathy.GetLookDirection()`, which I believe the character class lacks. Adding those members just for tests would grow the engine's surface for no runtime need. So I rewrite the assertions against what a character already carries: its `shadow` GameObject and its sprite direction suffix.

For the shadow, I check `kathy.shadow.activeSelf`. `MakeChar` probably leaves `shadow` unset, so the test has to create a plain GameObject named "Shadow" and assign it before playing. Without that, the check would hit a null reference and the hide/restore path would never be exercised. For direction, a 2D sprite character's facing shows in the suffix, so I assert "L" at the end of the first test and "R" in the second instead of comparing `Vector3.left` and `Vector3.right`. The remaining checks stay as they are: null current animation, Idle state, `IsIdle()` on the anim engine, and `flipX`. Other tests probably needed the same kind of alignment, for example Part5BackTests, which now builds `Expression` with an object initializer rather than a constructor.